On the main page the toolbar does not behave as intended. When the notifications bell is already in the toolbar, the refresh (sync) item never appears: its icon is put on the bell instead. A later call that should switch the refresh icon to its "pending sync" alert look does nothing, because the refresh item is found and skipped. The unread badge is always attached to whichever toolbar item came first, and it throws if the toolbar is still empty. Both items should always be present. The refresh item should show the current pending state. The badge should sit on the bell and show the count as soon as the bell appears.

Today `AnadirToolbarItemSincronizarOTs` only acts when no toolbar item has StyleId "Refrescar". In that case it builds the refresh item. It adds the item only if the toolbar is empty. Otherwise it copies the new icon onto `ToolbarItems[0]`, whatever that item is. If the notifications item got there first, the bell takes the refresh icon and no refresh item is ever added. Once a refresh item does exist, the StyleId check stops every later call. So passing `mostrarPendienteSincronizar = true` never turns on the alert icon, even though the comment says it should.

The badge has the same kind of problem. `CambiarNumeroNotificacion` hard-codes `ToolbarItems[0]`. The badge lands on whatever item was added first, and the method throws when the count changes before any item exists. The real cause in both places is treating "first slot" as if it meant "my item". Each item already carries a StyleId ("Refrescar", "Notificaciones") to stop duplicates. I'll use the same identifier to find the item I actually mean, instead of relying on its position. That holds up no matter which method `OnAppearing` calls first.

For the refresh item, I'll look up the existing one with `FirstOrDefault` on StyleId "Refrescar". If there is none, I build it and always add it; the empty-toolbar branch goes away. If there is one, I set its `IconImageSource` from the flag. With the flag on, that is the alert icon; with it off, it is the Android lila or the white icon. This is probably the same choice the constructor makes, and I need to check the two agree. Replacing the whole item would also update it, but restyling in place keeps its command binding and its place in the toolbar.

For the badge, `CambiarNumeroNotificacion` will look up the "Notificaciones" item and return quietly if it does not exist yet. That removes the throw when the count changes early. Because of this, a count that arrives before the bell exists would be lost. So the method that adds the bell will call `CambiarNumeroNotificacion` right after adding it, and the badge shows the current `NumeroNotificaciones` at once. A count of zero still gives an empty badge text.

Tests that render the toolbar as "barra: …" have to change. The refresh item now appears alongside the bell, so the main screen reads `barra: [icono_refrescar_lila] [2]` rather than `barra: [2]`. After the refresh action with a new notice it reads `[icono_refrescar_lila] [3]`. The helper that extracts the bell's count must stop assuming the number comes first on the line, and should match the first bracketed number after any icon token. Tests should pin down a few things: both items are present whatever order they were added in, the count sits on the bell and not the refresh icon, and calling again with the pending flag swaps the icon without adding a duplicate.